Across the game's manager scripts, component lookups are written as non-generic GetComponent(typeof(X)) calls followed by explicit casts, and float literals are written as (float)0.5-style casts. This makes the code noisy and harder to read, and the casts hide type errors until runtime instead of catching them at compile time. The wanted outcome is that these scripts, including the snapshot manager, read as ordinary idiomatic Unity C# with no change in behaviour. Scene object names, wait times and call order all stay as they are.

Right now SnapShotManager's findComponents looks up PlayerData, Player, SnapScoreTx and UiManager by name. It fetches each component with GetComponent(typeof(...)) and casts the Component result. setText does the same for the Localizer, and setTrigger waits with WaitForSeconds((float)0.5) and WaitForSeconds((float)1). None of this is wrong. It is just clumsy, and a cast to the wrong type would only fail at runtime. The other managers (Player, SettingsManager, GameOverManager, AdManager and the carousel managers) use the same pattern, so I am cleaning them up the same way.

The direct replacement is the generic GetComponent<T>(), which returns T already typed and needs no cast. I considered leaving the finds alone and only dropping the casts with "as". That would turn a bad cast into a silent null, which is worse, so I am not doing it. For the waits I use float literals, 0.5f, and plain 1 where an int converts implicitly. The values stay the same. Behaviour should be identical. GameObject.Find still returns null for a missing object, and calling GetComponent on that null throws, exactly as before. The unchecked use of player in setTrigger and the reliance on an 'X' in the end_result text also stay as they are. This pass is about form only.

Everything is mechanical, so the compiler is the main check. The other managers need the same treatment, and any remaining files with the old pattern probably still need a look. A playmode test should confirm that the snapshot still fires after the half-second delay, that removeSnapShot is called about a second later, and that the score text still shows the parsed distance.